The desktop contact card window opens empty, and messages cannot reach anyone because the recipient is always blank. Users need the window to show their Lync contacts on load and to send a message to whichever contact they choose, so the tool becomes usable for messaging.

Right now the contact loop walks every group and every Contact but throws each one away, so nothing gets collected. Window_Loaded is empty, which means listBox1 never receives data. On top of that, sendMessage sets RemoteUserUri to an empty string, so the conversation lookup and creation that follow can never target a real person. I'll add each contact's Uri to the users collection inside that loop. On window load I'll call listContacts and bind listBox1.ItemsSource to users. sendMessage will take the target URI as a parameter.

One open point is the URI format. I build RemoteUserUri by putting "sip:" in front of the argument, but Contact.Uri may already carry that prefix, and then the result would be doubled. I need to check that before relying on it. The existing callers of sendMessage also need their arguments updated. Calling listContacts more than once could add the same entries twice. A test should confirm that the list box fills with the signed-in user's contacts and that sendMessage opens or reuses a conversation with the chosen URI.